The scene tests are too weak in two places. The Effect check sends ActiveOff and only confirms the texture is still there a second later, so it never shows that the effect actually turns off or comes back on. The lobby scene-load check also never confirms that loading is still in progress before the wait ends. Both tests should pin down the real behaviour so regressions get caught.

Today the Effect test sends ActiveOff, waits 1, and asserts that "| texture Seq_0" is still in the look output. That passes whether or not the off transition works, so it guards nothing. I want to wait 1.5 instead, which is probably long enough for the transition to finish. Then the look output should show "scale (0.00, 0.00, 0.00)" and no "texture" anywhere. After that I send ActiveOn, wait another 1.5, and expect "| texture Seq_0" again, so the round trip is covered. The ObecjtActiveOff/On checks stay as they are. The timings are a guess at the effect's duration, so the test depends on that duration, and I need to confirm it.

In the lobby test, after the "02.LobbyScene is nextscene" log line and before Host.Wait(2.2f), LobbyManager is already asserted null. I also want to assert that SceneLoad.getInstance.isLoading() is true and that MainSystem.curScene is not yet "02.LobbyScene". This checks that the current scene does not switch before loading completes, not just that the lobby object is missing.